The wizard method pages set their action buttons through a mix of overlapping state names that say the same thing in different ways. Examples are "no next", "finish only", "previous/next disabled plus cancel enabled", "abort", and "continue". The pages should instead use one small set of states named for what the user can do: cancel while a mode write runs, move on after a failure, or finish when done. That keeps button behaviour consistent across pages and easier to maintain.

This page first disables the action buttons and then sets Enabled_NoNext, so Cancel is still usable while the out-of-service mode is checked and written back. In the write callback, the failure branch shows the failed label and the success branch shows "MethodCancelled". Both then set Enabled_FinishOnly. When no mode change is needed, the page queues "MethodCancelledPage" and also sets Enabled_FinishOnly. Sibling pages express the same intents with other names. Some use PreviousNextDisabled followed by CancelEnabled, others Abort then Cancel, and others PreviousFinishCancelEnabled or Continue. I am moving every page onto three intent states, with Cancel for "write pending", Next for "move on" and Finish for "done". This page maps Enabled_NoNext to Cancel and Enabled_FinishOnly to Finish.

I keep the leading Disabled call and follow it with Cancel, so the final state during the write is still cancel-only. Some sibling pages offer Next on failure. Here the failure branch goes to Finish as before, so this page's flow does not change, though the difference is worth a look. The old names are probably dropped from MethodPageButtonState, so every remaining use in other pages has to move too, and the wizard's mapping from state to buttons needs checking.

A test should pin down three things. After Enter, the last state set is Cancel. Both callback branches end on Finish. The non-OOS path queues MethodCancelledPage and sets Finish.